Two problems in the brightness/contrast/gamma filter. At full contrast (Contrast = 1) a grey image should threshold cleanly at mid grey, but the mapping breaks down and the output is wrong. Also, after a palette-only apply followed by a normal pixel apply, switching back to palette-only no longer produces the adjusted palette. Both cases should give the expected, repeatable results.

The lookup table is built from a line with slope m = (l3-l2)/(l1-l0) and offset o = l2-m*l0, evaluated as pt = m*i+o. When contrast is at its maximum the input span l0..l1 collapses, so m becomes infinite and o becomes an infinite term of the opposite sign. Then m*i+o is infinity minus infinity, which is NaN, and the threshold is lost. I will measure from l0 instead, pt = m*(i-l0)+l2, and drop o. Levels below l0 then go to minus infinity and levels above go to plus infinity. Those values are probably clamped further down. The result for finite slopes is the same, only evaluated in a different order. A test should feed 0, 100, 200, 255 at Contrast = 1 and expect 0, 0, 255, 255.

For palette-only mode, myPalInput is captured only when !Applied. A pixel apply probably restores the grey palette and clears myPalInput, so a later palette-only apply has no source palette. I will also capture it when myPalInput is null, and I need to check that the pixel path really does clear it. The test does palette-only, then pixel (byte 100 becomes 125), then palette-only again, and expects grey 150.